The Mars proxy class has accumulated formatting noise. Its wait loops on `IsEquipsForeach` end with a stray semicolon after the closing brace. Several statements inside lambdas and nested blocks are mis-indented. Two event handlers, the one that reads `proxy.EquipmentTable` and `Proxy_CompleteConnectAllController`, are written as `while` loops even though their body always returns after one pass. That reads like a retry loop when it is really a one-shot guard. I want the file tidied so the control flow reads as it actually behaves, with no change in runtime behaviour.

The class guards access to `Equipments` by waiting while `IsEquipsForeach` is true. The add, clear and remove paths, plus the block that adds `equ`, really loop: they call `ThreadNewUtils.Delay(1000, 10)` until the flag drops. Each of those loops ends in `};`. The extra semicolon is an empty statement, so it does nothing, but it looks like a leftover. Removing it changes no behaviour, so I'll drop it everywhere it appears.

The two event handlers are different. The handler that casts `sender` to `LCTServerMessageProxy` and `Proxy_CompleteConnectAllController` both use `while (this.IsEquipsForeach)`, but the body delays 100 and then unconditionally returns, so the loop can never run a second time. It is an `if` in disguise, and a reader could wrongly think the handler waits for the enumeration to finish. Turning it into `if` matches what the code already does: if enumeration is in progress, the event is dropped after a short delay. I'm deliberately not turning these into real waits like the other paths. That would change behaviour, for example by letting the handler rebuild `Equipments` or invoke `OnComplateConnectAllControllerEvent` later than it does now. It would need its own discussion and isn't what this tidy-up is for.

The rest is pure indentation. The `if (!IsOnline.Value)` check inside the `Task.Run` lambda, the `ConnectMars()` and `Thread.Sleep(10000)` lines in the reconnect loop, the `Equipments.Add(equ)` line, and the `ParseFileData` call in the read-file callback are each misaligned with their enclosing block. Fixing them makes nesting visible, which matters most in the reconnect loop: there, the sleep sits inside the while body, outside the `StartMarsProcess(false)` check, and the current indentation obscures that.

None of this needs changes elsewhere, since no signature or semantics move. A test can't meaningfully distinguish the empty statements or the whitespace. If anything is pinned down, it should be that each handler still returns immediately without touching `Equipments` or firing the completion event while `IsEquipsForeach` is true, and proceeds normally when it is false.